The patch-management extension helpers and wizard pages are hard to read. One combo helper names its parameter as if it only served the distribution-type combo, parameter types are run through needless conversions before being switched on, and several locals have meaningless names. The code should be cleaned up so its names and logic say what they do, with behaviour left unchanged.

AddEnumToCombo is a general extension on any ComboBoxEdit. It fills the items with Enum.GetNames of the given type, but its receiver is called comboDistributionType, which suggests it is tied to one screen. I'll rename it to comboBox. Two builders also switch on Convert.ToInt32(param.Type) with integer case labels such as case 0. If param.Type is already an int, that conversion only adds noise and a runtime call. I still need to check its declared type. If it turns out to be a nullable, a string or some wider type, switching on it directly would either not compile or would match differently, and then I should keep or adjust the conversion.

The same tidy-up runs through the related wizard pages. There I replace names like connections1 and cvs3push with descriptive ones, drop a redundant "as List<object>" cast, and point the "( Intune )" and "( ConfigMgr )" name markers at shared constants. Nothing here should change behaviour. A test should pin down that a combo gets exactly the enum member names, and that each parameter type still builds the same editor.